On an employee's card, "Payment Details" shows only the payment method. There is nowhere to enter the employee's bank account, so an employee cannot be set up to be paid by electronic transfer and included in the bank file from preparing electronic payments. The part should show the whole of how the employee is paid: the method and the bank accounts, with the method choices worded as the product words them ("Electronic"). It should still show nothing else from the card, neither its other fields nor its lines.

In CardParts the employee's "Payment Details" entry names UIEmployee.PaymentMethod, which is a plain field. CardPartShown looks that property up, finds the value is not an IUIObject, and falls back to the record itself. It then sets _partField to the field's name so that IsBesidePartField hides every other property of the record. That is how the part shows one field alone. It is also why the bank accounts never appear: they are not the payment method, so they are hidden along with everything else.

I'll point the entry at UIEmployee.PaymentDetails, which is probably an IUIObject holding both the method and the bank accounts, the same way the customer's PaymentDetails and the supplier's BuyingDetails are handled. CardPartShown then returns that object. Today, though, an IUIObject part clears _partField to null. I'll keep _partField as the named Shows in every case, so that wherever the record itself is reached, its other fields and lines stay out, and the test's check that no grid and no "Name" label appear holds. Parts with no Shows still get null and show the whole record. Because the customer and supplier parts now also set _partField, I still need to confirm their views look the same as before.

The method drop-down should read "Electronic", the text the controller lists it with, not the enum's own name. That belongs in the kind-name formatting, not here. The test should open Ann Hour's card and press Payment Details. It should check there are no extra fields and that the choices read Cheque, Electronic and Cash. It should enter a bad bank number and expect "Enter the BSB of the bank account as six digits.", then fix it and run a pay run that pays the employee by transfer.